The contract code in the WeeklyContracts namespace uses single-letter and snake_case local names. Examples are `m` for the daytime manager in one method and for the merchant screen in another, `o` for the overlay manager, and names like `food_choice` and `accept_button` elsewhere. This makes the relic chooser and the stage refresh hard to read, because a reader has to check what `m` means each time. The wanted outcome is descriptive camelCase local names, consistent across the contract files, with no change in behaviour.

Right now `Refresh` reads `DaytimeManager.Instance` into `m` and calls `Current.Advance` with its day, morning and night values. The relic chooser further down reuses the name `m`, this time for `OverlayManager.Instance.GetMerchantScreen()`, next to `o` for the overlay manager itself. Two unrelated objects share one name in the same class, and the chooser body is long. By the time a reader reaches `m.AddRelic` or `m.Display()` far down, it is easy to forget which `m` is meant. The sibling files have the same readability cost from snake_case locals such as `food_choice`, `accept_button`, `cancel_button` and `other_button`, which clash with the camelCase used elsewhere, like `initialFocus` and `selected`.

My plan is a pure rename. In `Refresh` I rename `m` to `clock`. In the chooser I rename `o` to `overlay` and `m` to `merchant`. In the other contract files the snake_case locals become camelCase. I considered pulling the manager lookups into fields or helpers, but that would change when `Instance` is read. A null or replaced instance could then behave differently, so I keep every lookup where it is now and only change names. Every call stays the same: `Init`, `SetText`, `SetCanCloseOverlay(true)`, `SetCancel("Later", transform: false)`, `AddRelic` and `Display`, all with the same arguments and in the same order.

Edge cases are about the scope of each rename. Each new name must not shadow or collide with a field or another local in the same method. `cancel`, `buttons`, `target`, `card` and `selected` already exist in the chooser, and `overlay`/`merchant` must not clash with them. It is probably also worth a look for any other `m` uses in the chooser that I could miss. No test should change behaviour. Existing flows for the relic chooser, the refund page and the offer cards should still build, focus and navigate exactly as before.